The GDI drawing code names its font cache by the full path Core.Drawing.Gdi.Canvases.FontCache2, which is noisy and ties this file to the type's namespace. The namespaces are being reorganised so that types resolve without long qualified names. This file should refer to FontCache2 by its simple name.

The class in GrapeCity.QuaveRen.Drawing.Gdi holds a private readonly _fonts field and exposes it through the internal Fonts property. Both spell the type as Core.Drawing.Gdi.Canvases.FontCache2. The surrounding work moves types between namespaces. LocalizedDescriptionAttribute's namespace block is taken out of a shared file, and NullCache becomes NullDiskCache in ResourceStorage, with callers gaining using directives for Core.Document.Support. In that reshuffle the long relative qualification is the brittle kind of reference, so I want the plain name FontCache2 to work here.

For the simple name to resolve, FontCache2 has to be reachable from this file. That means either a using directive for its namespace or the type living in, or being moved to, a namespace this file already sees. I still need to confirm which of these holds. The ownership comments stay accurate, because only the type spelling changes, not the behaviour: the cache owns the native fonts and Dispose releases them. There is no behaviour to test. A clean build is the check that FontCache2 resolves to the intended type and not an ambiguous one.